Some identifiers across the game scripts have names that say nothing about their role. One example is the flag that controls the wait loop in the floor's game-over coroutine. Give them descriptive names so the code reads clearly, and keep gameplay behaviour exactly the same.

In the GameOver coroutine of Floor, a local bool named Robert drives the while loop. The loop runs until ini equals fim. At that point it sets GameV.menukey to true and clears the flag. After the loop, the flag is cleared again when the array of "Lata" objects is empty. The name tells a reader nothing about that role. What the flag really means is "still waiting for the cans to settle", so I am renaming it to waiting. This is a purely local rename. Nothing outside the method can see the variable, so no other code depends on it.

I am keeping the local array named lista in this method. Here it really is a list of objects, unlike Menu's method of the same name, which I am renaming to UpdateRecord along with the other unclear names in the related scripts. Control flow, conditions and assignments stay as they are. A test only has to confirm that the game-over sequence still sets menukey once ini reaches fim.